Dig jobs that are laid out as a group do not work inward from the open edge. Today a job counts as the edge when a neighbour already holds the same kind of job, which is backwards. The wanted result is that the job next to open floor gets the top priority, and the jobs further in are ranked below it by taking their rank from their neighbours. Then digging starts at the accessible side and moves inward.

In OrderedJob, the priority scan over the four horizontal neighbours sets this job to 0x80000001 and returns early whenever neighbourHasSameJob is true. A neighbour counts as having the same job either directly or through a wall or floor build job. The result is that interior jobs, the ones surrounded by siblings, are pinned at the fixed value. The job actually beside open floor also reaches that branch through its inner neighbour, and the ordering comes out inverted. The fix is to invert the condition. A standable neighbour with no same-type job is the open edge, so it fixes this job at 0x80000001 and stops the scan. A neighbour that does hold such a job passes its priority on through the code further down. I also need to correct the class summary, which should say higher values are nearer the edge.

I should check that the later propagation keeps inner jobs strictly below 0x80000001. That code probably derives a value from the neighbour's priority.

A good test is a corridor walled on both sides and at its far end, with dig jobs at x = 1 to 3 on y = 1. It should assert that the job at x = 1, beside the open floor, outranks the jobs at x = 2 and x = 3.